Settings saving and show file saving each carry their own copy of the same write-through-a-temp-file logic. I want a single shared routine used by both, so that the crash-safe write behaviour stays identical in both places and any future fix happens once.

Today AppSettingsStore's save first creates the directory. It then serializes the settings and writes the JSON to the path plus ".tmp" as UTF-8 without a BOM. Next it moves the temp file over the target with overwrite, and in a finally block it deletes any leftover temp file while swallowing delete errors. ShowFileService does the same thing almost word for word for the portable show JSON. The duplication is the problem: the two copies can drift, for example if one gains a BOM or loses the cleanup.

I'm pulling this into an internal static helper in the Infrastructure persistence namespace that takes a path and text. Each caller keeps its own preparation: directory creation and serialization here, cloning and path rewriting in the show service. Only the write itself moves. Encoding, the temp name, overwrite and cleanup must stay exactly as they are. A test should confirm three things: there is no BOM, no .tmp file is left after success or failure, and a failed write leaves the existing file intact.